Finishing a GamePlay round always overwrites the saved high score, even when the round's score is lower. Winning a replay of an earlier city and pressing Next also resets PlayerLevel and relocks later cities. Both saved values should only ever go up.

In Game_Over, once TotalScore is computed and shown, the GamePlay branch calls PlayerPrefs.SetInt("highscore", TotalScore) with no comparison. A poor round therefore erases the best score. The Next-button coroutine does the same kind of thing. It reads CurrentTourney and writes PlayerLevel = currentTourney + 1 every time. If a player who has reached level 4 replays and wins an earlier city, PlayerLevel drops back, and cities they already unlocked lock again.

The fix is to guard each write. The high score is written only when TotalScore is strictly greater than the stored value. PlayerLevel is written only when it is <= currentTourney, so winning the newest city still advances it, and a replay leaves it alone. I'm keeping a plain conditional rather than Mathf.Max so the PlayerPrefs write is skipped entirely when nothing changes. The tests should cover two cases. A stored high score of 200 must survive a 150-point round. A won replay of an earlier tourney followed by OnClickNextLevel must leave PlayerLevel at 4.